In the cashier screen, when a withdrawal request throws an error, the amount field and the withdraw button stay disabled, so the player cannot retry without leaving the screen. After a failed request they should be usable again, just as after one that returns normally.

Right now OnWithdrawMoney sets vm.IsShowLoadrPage to true and turns off vm.IsEnabledWithdrawtextbox and BtnWithdrawMoney before calling GetCashoutETH. That guards against sending the same cash-out twice. The controls come back only on the normal path. The catch block clears the loader and writes a TraceLog entry, but it leaves both controls disabled, so any exception locks the withdraw form. I plan to set the textbox flag and the button back to enabled in the catch as well, and to update the comment above the disable so it describes the new behaviour.

A finally block could do the re-enabling, but I'd have to check first what the success path does after GetCashoutETH returns. It may navigate away or keep the controls off on purpose, so I'm limiting this to the error path. A test should force GetCashoutETH to throw and then check three things: the loader is hidden, and both the entry and the button are enabled again.